This file imports several namespaces it no longer uses: BAL exceptions, DAL settings, Base, and the MasterData controls and structures. The dead imports clutter its header and tie it to modules it does not need. Now that nearby ActeLibre classes are being reorganised, the imports should list only what the file actually references.

The file's using block pulls in CyteNor.Teleacte.Base.BAL.Exceptions, DAL.Settings, Base.Base, Controls.ActeLibre.MasterData and BAL.ActeLibre.Structures.MasterData. The ActeLibre common classes are being moved into their own files, such as cCommonCadastre and cCommonAutreFormalitePubliee, and those files carry their own imports. This file probably no longer needs these five namespaces. I plan to remove only them. I keep Manager.ActeLibre, BAL, BAL.Enums, the ComposantsGeneriques namespaces, Controls, Controls.ActeLibre and Telerik.WinControls.UI.

I could prune the list with a broad "remove unused usings" pass instead. I avoid it because it may drop imports that only extension methods or conditionally compiled code rely on. The main risk is a type that is reachable only through one of these namespaces, where dropping an import leaves an unresolved reference. So I still need to check each identifier that could come from MasterData or Exceptions. A clean build of the project is the real test. Behaviour does not change, so the existing test suite only needs to keep passing.